The updater leaves stray files in the temp folder every time it runs. It also keeps a registry key handle open after reading a value. Each update run should leave no extra empty temp file behind, and registry handles should be released right after use, so long-running sessions don't leak resources.

In the registry check, the method opens a key into rk, returns false if it is null, and otherwise reads valueName via GetValue. It never disposes rk, so the native handle stays open until finalization. Wrapping only the GetValue call in a using block scoped to rk closes the key immediately. The following null/empty check and the rest of the method work only on the value, so they can stay outside the block. The earlier null check on rk keeps its current behavior.

In StartUpdate, the installer path comes from GetTempFileName() + ".exe". GetTempFileName creates a zero-byte .tmp file on disk, and appending ".exe" yields a different name. That .tmp file is orphaned on every run. Combining GetTempPath with GetRandomFileName plus ".exe" gives a unique name without creating anything. A test should check that the path lands in the temp directory, ends in .exe, and creates no file until the installer is written.